Screens that show friends through filtered, searched or paginated views do not reliably learn when the friend list finishes loading. The views usually subscribe after the view chain is built. Each derived view should report that loading has completed, exactly once per load, so the UI can leave its loading state.

In the test, `playing` and `notPlaying` are filtered views over `source`. `found` is a `SearchFilteredViewModel` over `source` and a `SearchBoxModel`, and `pages` is a `PaginatedViewModel` over `found`. The existing assertions only check the resulting `Friends` lists after `source.Set`. The derived models probably recompute their contents but do not relay `LoadingStateChanged` to handlers attached after construction. A view that hooks up late would then never see `LOADING_COMPLETE` and could show a spinner forever. The fix belongs in the derived view models: each should forward the upstream loading state to its own subscribers whenever the upstream raises it, rather than capturing state or handlers when it is wired up.

The test should subscribe only after the whole chain exists, because that mirrors how views attach. A single `source.Set` should then produce exactly three `LOADING_COMPLETE` notifications, one each from `playing`, `notPlaying` and `pages`. The exact count matters. `pages` sits two levels deep, behind `found`, so a naive relay could fire it twice or not at all. Asserting the full list catches both.